The permissions enum doesn't provide the capitalised right names that 032's ctrlPermissionEntity uses for its rights row (Read, Create, Modify, Delete, View/access and Yes boxes). Because of this, that control can't resolve its rights against the enum. Those names should work as aliases of the existing rights.

The enum already carries capitalised aliases for 032's PasswordControler. ADD_EDIT maps to AddEdit, and ADD_EDIT_OR_REJECT maps to AddEdit | Delete. The ctrlPermissionEntity rights row uses its own capitalised names for Read, Create, Modify, Delete, the View box and Yes, and none of these exist yet. I'll add them the same way, as aliases equal to the existing members rather than new bit values. That keeps stored permission masks and existing checks unchanged. The View box is called ACCESS, so it maps to View. Delete is spelled DELETED, probably because of what the control asks for; why it has that spelling is unclear.

Aliases share values with the originals, so Enum.ToString or GetName may return either name for the same value. Any code that serialises or displays these names by text needs a look. ADD_EDIT_OR_REJECT needs its trailing comma now. A test should pin that each alias equals its base member, e.g. ACCESS == View and DELETED == Delete.